The lead-time display method is harder to read than it needs to be. It loops over the attribute arrays without doing anything, and its whole body sits inside an outer try whose finally block is empty. The empty loops also read the length of both attribute arrays, so a call with a null array fails even on the fast-track path, which never uses them. I want the method tidied so the flow is easy to follow, with the same displayed output, totals and connection handling as today.

Right now the method calls InitDebug, then opens a try block. Inside it there are two for loops over attrId and multiAttrId with empty bodies. Next come ClearOutput, the fast-track branch driven by isValvFast, OpenDBConnection, and an inner try/finally that calls CloseDBConnection. The outer try ends in an empty finally. Neither the loops nor the outer try does anything useful. The loops look like leftovers from some earlier per-attribute work, and the empty finally has no effect at all. Because of them, the part of the method that matters sits one level deeper than it should.

The loops still have one real side effect. Each loop condition reads the array's Length, so if a caller passes null for attrId or multiAttrId, the method throws before ClearOutput runs, even when isValvFast is true and the arrays are never used. On the fast-track path that failure has no purpose. Removing the loops means a fast-track call no longer depends on those arrays being non-null. On the database path they still go to CVGetLeadTimes, and I still need to check how that handles a null.

The plan is to delete the two loops and the outer try/finally, and lift everything else up one level. ClearOutput and the fast-track switch move out of any try, which makes sense because they never touch the connection. OpenDBConnection keeps its early return on failure. The existing try/finally with CloseDBConnection becomes the single try in the method. It still wraps everything from GetFactoryFromFacility to SetupDataGridView, so every early return after a successful open still closes the connection. I considered keeping the outer try and just emptying it further, or moving ClearOutput inside the inner try. Neither makes sense: the outer block catches nothing and cleans up nothing, and putting non-database work under the connection's finally would only blur what that finally is for.

The order of operations has to stay exactly as it is. ClearOutput still runs before the fast-track branch. The fast-track cases keep their texts and values: product line 4 gives "<6", lines 2 and 15 give "<2", and any other line gives "CF" with labNA shown. OpenDBConnection is still reached only when isValvFast is false. Inside the try, GetFactoryData still runs before the "CF" defaults are set, since GetFactoryDataString reads factory data. The defaults are still set before the early returns for an invalid valveTypeId or productLineId, or for an empty leadtimes list. ProcessParallelLeadTimes still runs before ProcessNonParallelMultiOptionLeadTimes, and CalcTotalLeadTimes runs after both. The explanatory comments move with their code unchanged.

Nothing outside this method needs to change, because the signature and all observable state stay the same: sRegLeadTime, sBestLeadTime, sRegFactory, sBestFactory, the visibility of labNA, labVFMsg1, labVFMsg2 and dgvLeadTimeTable, and dtLeadTimeTable.

Tests should pin down the three fast-track outcomes, including that the database is never opened on that path and that null attribute arrays no longer cause a failure there. For the database path, they should check that CloseDBConnection runs on every exit after a successful open: a GetFactoryData failure, a negative valveTypeId or a productLineId of zero or less, an empty leadtimes list, an empty table, and the normal path through SetupDataGridView. They should also check that a call with no data reports "CF" for both totals and "-" for the best factory, rather than values left from the previous call.